The save code in SaveManager names its local variables misleadingly. Every block that mutes or unmutes an FMOD bus stores the bus in a variable called masterBus, even though one block handles the sound-design bus and the other handles the music bus. When level progress is parsed, the star count ends up in a variable called startParsed, which reads like a typo for "start". Anyone maintaining the code has to stop and work out what each variable holds. The names should say what they contain. Behaviour must not change.

Right now SaveManager has four try blocks that look up an FMOD bus with RuntimeManager.GetBus, check it against null, and call setMute with the negation of a flag. Two of them load the flags from PlayerPrefs ("Sound" and "Music"). The other two reapply the current flags. In all four the local is named masterBus, but the paths are "bus:/SOUND_DESIGN" and "bus:/MUSIC", not a master bus. That name invites a wrong edit: someone could assume muting it silences everything, or paste it somewhere that really needs the master bus.

The two level-parsing loops have the same kind of issue. Each splits a saved entry, takes the score and star count strings, and parses them into scoreParsed and startParsed. Then it builds a LevelSaveInformation, or, in the second loop, merges with existing progress using Math.Max on Score and StarCount. "startParsed" holds the star count, so the name hides the link between the starCount string, the parsed int, and the StarCount property it feeds.

My plan is a pure rename. In the SOUND_DESIGN blocks masterBus becomes soundBus, and in the MUSIC blocks it becomes musicBus. In both loops startParsed becomes starCountParsed, which matches the existing starCount source string. Each variable is local to its try block or loop body, so renaming one block cannot clash with another. I could also pull the repeated get-bus-and-mute pattern into a helper, since the code clearly invites it. I'm leaving that out so this change stays trivially reviewable and carries no behaviour risk. Deduplication can come separately.

The edge cases are just about keeping the rename complete and consistent. Every use inside a block has to change together: the declaration, the null check, and the setMute call for the bus, and the declaration, the TryParse out argument, the constructor argument, and the Math.Max against StarCount for the star count. The LevelSaveInformation constructor argument order (name, score, star count) must stay exactly as it is. The BusNotFoundException catches, the Debug.Log("info Parsed") call, and the PlayerPrefs keys stay untouched. Nothing outside these methods refers to these locals, so no other file needs to change.

There is nothing new for a test to assert, because the behaviour is identical. Any existing tests should keep passing. If I want coverage, it should check two things. First, that loading with "Sound" or "Music" set to 0 mutes the matching bus and not the other. Second, that merging remote and local level data keeps the larger score and star count per level. Beyond that, I'll confirm it compiles and do a quick manual check that the sound and music toggles still work in game.